When the loading component has no Progress slider assigned, the finish callback never fires and the update keeps running. Completion should follow the loading progress itself, so the callback runs once whether or not a slider is hooked up, and UI-less loading sequences still finish.

Right now Update moves `_currV` forward and, only inside the `Progress != null` branch, copies it to the slider. It then checks `Progress.value >= 1.0` to clear `_isUpdateProgress` and invoke `_onFinish`. If no slider is assigned, that whole branch is skipped. The flag never clears, the callback never runs, and anything waiting on the loading hangs. The root cause is that completion is read from the UI widget instead of the state the component owns.

I'll keep the slider write guarded by the null check. The completion check moves out of it and tests `_currV >= 1.0`. Reading `_currV` also removes any doubt about how the slider clamps or rounds its value. Clearing the flag before the callback still guarantees one call per PlayLoading. The header comment needs to say "progress" instead of "slider". A test should run the component with Progress null and confirm `_onFinish` fires exactly once.